In VisibleAssistant, the visibility check for level buttons keeps the extreme corner coordinates in variables named topleftY, topright, bottomleftX and bottomleftY. Those names do not match what the variables hold: the highest y, lowest y, highest x and lowest x. A comment has to warn readers about the mismatch. The variables should be renamed so the code reads correctly. Hide/show behaviour must stay exactly as it is.

Each frame, the loop calls GetWorldCorners on every button and takes the max and min of the corner y values and of the x values. It hides the button if any extreme falls outside the box, which runs from -4 to 4 on x and -6 to 6 on y. The logic works, but the names mislead. "topright" holds the minimum y, and "bottomleftY" is really the minimum x. The existing comment admits this ("whatever the names say"). Anyone changing the condition could easily pair the wrong bound with the wrong axis. I'm naming the variables maxY, minY, maxX and minX and reducing the comment to a plain description.

This is only a rename. I keep the Mathf.Max/Min calls over the LINQ selections, the thresholds, and the non-short-circuit | operators exactly as they are, so behaviour cannot drift. I'm not restructuring the test into a Rect containment check or dropping the per-frame LINQ allocations, because that would mix a behaviour risk into a naming fix. The only other place the names appear is the if condition, so it must be updated in the same edit. A test should confirm that a button whose top edge reaches y 6.2 is still hidden and that a button fully inside the box is unaffected.